In the designer's clock-face setup code, one local string holds the selected key name for four different combo boxes: decoration, numbers, main pointers and second pointer. It is named `decoration`, so it reads as decoration-specific even where it carries the numbers or pointer key name. That misleads anyone maintaining the selection logic. The variable should get a neutral name that fits all four uses. Which item each combo box ends up selecting must stay exactly the same.

Right now the method fills four combo boxes in turn: cbxDecoration, cbxNumbers, cbxMainPointers and cbxSecondPointer. Each gets its keys, and its SelectedIndex is set to 0 whenever it has any items. Then one string local, `decoration`, takes the Name of the matching key on clockFaceManager: FragmentKey, NumbersKey, MainPointersKey, then SecondPointerKey. FindStringExact looks for that name, and if the result is not -1 the found index is selected. The local is declared once and reassigned for each box. Only the first use is really about decoration, so the name is misleading for the other three.

I'm renaming it to `keyName`, which describes what it holds every time: the name of whichever clockFaceManager key the current box should match. I could declare a separate local per block, or pull the repeated "find exact, select if found" pattern into a helper. Both are bigger changes than the problem calls for. The rename keeps the reuse of one local and of `foundIndex` as they are. It also leaves the control flow untouched, including the default selection of index 0 and the -1 check.

Nothing outside this method can depend on a local name, so no other code has to follow. I should still check the rest of the method for any later use of `decoration` below these blocks and rename it too. A test would load a clock face whose fragment, numbers, main pointers and second pointer keys are all present in their boxes, then assert that each box selects the matching name. It would also check that a box whose key name is missing falls back to index 0.